The data manager's table-reading code does not build. It refers to stage, dialog, mob, mount and episode storage under unclear names that nothing declares. It also uses struct field names that no longer match the struct definitions. Other screens expect members that are missing: the map, result, reward, guild and raid screens read the selected difficulty, episode and chapter, the auto-play state, the raid row and the adjutant wave. The project needs to compile again. Table loading and the episode, stage, dialog, mob and mount lookups must behave exactly as they do now.

Today this part of DataManager reads the box, dialog, upgrade, summon, mob and mount tables. It also answers lookups such as SetEpisode, GetStageInfo, GetStageItemDrop, GetDialog, GetMobData and GetMountData. It stores everything in statics with unclear names: ࡸ for the per-nation episode maps, cib and cic for the current stage and drop lists, cia for the current series, cif and cig for the cleared miss entries, cie for dialogs, and cgw and cgx for mobs and mounts. None of these resolve to declarations. The struct members it writes have the same problem: m_rate_grade, m_box_info, talkStreamIndex, aStreams, talkerIndex, monster_name, monID, mstage, condition_up and others. The struct definitions use names like MobCount, MobLvCount, sData, m_Name, m_Items, m_Index, m_Text, strMob, nIndex, nSceneIndex and nItem/nItemCount. So the cause is a naming mismatch, not a logic fault.

I'll give the storage readable names and declare it here: currentEpisode, arrCurrentStage, arrCurrentItemDrop, emptyStage, emptyStageItemDrop, dicDialog, dicMobData and dicMountData. The episode maps and the raid list belong to the other table piece, which declares dicEpisodeDatas and dicMobRaid, so this file only refers to those. One alternative is to declare fields under the existing unclear names so the bodies stay untouched. I'd rather not, because every future reader has to decode them. The exception is ࢳ, ࡦ, ࠉ, ࡊ and ࣀ. Other code still reads those names, and ReadMobDataTable and GetMobRaidInfo use them here. So they become thin properties over properly named backing storage: m_dicMobIndexKey, dicMobRaid, m_dicUpgradeTable, bundleTable and m_AdjutantMobWaveInfo.

The screens also need members they read under their own names. m_nSelDifficulty and m_nEpisode become properties over m_curDifficulty and m_curEpisode, so the map screen and the result screen share one value. m_bAutoPlay and Stop forward to autoReplay, so auto play still has one source of truth. tkPlayerGuildInfo has to be a ref-returning property over g_GuildData. A copy would silently drop any write the attendance screens make to the struct.

The field renames have to keep the column mapping exactly. The drop rates still come from columns 4 to 8. Each box slot is still read at 9, 10 and 11 plus slot*3 plus grade*15, over grades and five slots. Upgrade conditions still read pairs at 8 + i*2 and 9 + i*2 for ten entries. The dialog key moves from talkStreamIndex to m_Name, but it still reads column 2, and GetDialog keeps its lookup.

Two locals, the summon ability row and the mount row, were declared without an initializer and then assigned field by field. With the current struct definitions that may no longer count as definitely assigned. I'll construct them with new, as the mob group reader in the other piece does, and the rows stay the same.

The miss behaviour must stay as it is. GetStageInfo still mutates and returns the shared emptyStage, and GetStageItemDrop does the same with emptyStageItemDrop, so callers that hold an earlier result see it reset. SetEpisode still falls back to "NONE" and nulls both lists on a miss without touching currentEpisode. So GetStageInfo and GetStageItemDrop still throw after a failed pick.

Tests should pin down these points. The project must build. A dialog table must load into dicDialog keyed by column 2. A box row must place item id, number and rate in the right sData cell. GetStageInfo must return a zeroed entry for an unknown stage. SetEpisode with an unknown nation must use "NONE", or leave both lists null when "NONE" is missing too. Setting m_nSelDifficulty must be visible through m_curDifficulty.